The analog clock widget's hands do not turn. The seconds, minutes and hours converters hand back whole-number angles, and the rotation they are bound to probably expects a floating-point angle, so the value is likely rejected and each hand stays where it started. The clock face updates its time every second, but the hands never show it. The hands should point at the current second, minute and hour, using the same angles the converters compute today, so the widget works as a clock.

Each converter casts the incoming value to DateTime and computes an angle in integer arithmetic: six degrees per second, six per minute, and thirty per hour plus the minute divided by two. It returns that result as a boxed int, and each class carries a ValueConversion attribute that declares int as the target. The control resets its DataContext to DateTime.Now on a one-second DispatcherTimer, so the bindings do re-evaluate. The trouble is probably the type: the hands are most likely rotated through an Angle, which is a double. When a converter is present, WPF probably does not coerce the value it returns, so a boxed int would fail as a binding and the hand would keep its default angle. The XAML still needs a look to confirm the target property.

The fix is to return a double from each Convert method and to declare double in each ValueConversion attribute, so the metadata describes what the converter really produces. I could instead convert through the targetType argument with System.Convert.ChangeType. That is more general, but it adds a dependency on the caller's target type, and these converters exist only to feed rotation angles. An explicit cast is simpler. I leave the arithmetic as it is and change only the type of the result, which keeps this change narrow. Hours above 12 give angles past 360. That is fine for a rotation, because it wraps around.

A test should call each converter with a fixed DateTime and assert that the result is a double with the expected value. At 3:30:45, for example, the seconds converter should give 270.0, the minutes converter 180.0, and the hours converter 105.0.